Looking up a value in Settings.settings leaves the file open after every read, which can block later reads or edits of that file. When the key or its Value is missing, the result is unclear. Lookups should release the file and return an empty string on a miss.

The private string indexer opens Settings.settings with XmlReader.Create and never disposes the reader. Every lookup, whether it finds a match or not, leaves a handle on the file until the finalizer runs. On a miss it returns strVal in two places: when the matching Setting has no Value before the next Setting, and when no Setting matches at all. Whatever strVal holds there comes from how it was set up earlier in the method, probably null or a leftover. Callers then get that value instead of a clear "nothing found". I'll declare the reader with a using declaration so it is disposed on every exit path, including early returns from inside the loops. That is simpler than wrapping the whole body in try/finally.

For misses I'll return string.Empty at both points and update the doc comment to say so. A successful read probably returns the Value's text directly from inside the inner loop, so it should be unaffected. I still need to confirm that before relying on it. Tests should check three cases: a key with a Value, a key with no Value before the next Setting, and an unknown key. After each case, a test should also check that the file can be opened for exclusive write.